The account drop-down in the bank-account dialog limits its list when the ShowPartIdentAccounts parameter is off, both when the dialog opens and after a currency is picked. The partner-identification filter for chart-of-accounts lists goes by several different names across the code, several of which seem to mean the same thing, so it is hard to tell which lists really behave alike. Each dialog should name that filter in one consistent way. What users see in this dialog must not change.

Right now AccountInBanksDataView builds the ChartOfAccountsListDataView for DD_SyntAcc in two places: once with no currency filter when the controls are set up, and again in the currency change handler with DD_CurrCode.Code, followed by DoValidate. Both pass ChartOfAccountsPartnerIdentType.All when ShowPartIdentAccounts is on and WithoutPartnerIdent when it is off. Other windows use different names for what seems to be the same "no partner identification" filter: NonPartner, PartIdentNo, WithoutPartIdent. The "partner-kept" filter also has several names: Partner, PartIdentYes, WithPartIdent. PartIdentAll also seems to overlap with All. That is the confusion I want to clear up.

I am settling on AllExceptPartnerIdent for the exclusion case, PartnerIdent for the partner-kept case and All for everything. In this file that means swapping WithoutPartnerIdent for AllExceptPartnerIdent in both places. They have to change together, or the list would switch filters after a currency change and DoValidate could reject a selection that was valid when the dialog opened. The All branch stays as it is. I am not adding a mapping layer or keeping the old names as aliases. Several names for one meaning is the whole problem, so every caller is moved over, including MTOverheadExpWindow, SyntAccRevaluationWindow and MaterialDocumentWindow. Once all callers use the new names, the old enum members can probably go, but the enum and its handling inside ChartOfAccountsListDataView still need a look.

The main risk is that the old names were not really the same underneath. For example, NonPartner may have been handled differently from WithoutPartnerIdent. I will check how the data view turns each value into its filter before merging them. A test should show that with ShowPartIdentAccounts off, DD_SyntAcc lists the same accounts as before, both at startup and after a currency change. With the parameter on, it should still list all accounts.